The shared common constants give no single date format for showing dates on screen, so each module defines its own. I want one shared format that matches what the resource and accounts modules use, e.g. "13 Dec 2026". The messenger token for reloading the voyage port alert header should also go, because it appears to be stale.

Right now this constants class holds `FileNameEndDateFormat` ("ddMMyyyy-hhmmtt") and the JPEG compress quality. It has nothing for the date format the application shows. I can't reuse the file-name format, because it is compact and includes the time. So I'm adding a display format, "dd MMM yyyy", next to them in the same region. "MMM" gives a culture-dependent month abbreviation. A test should format a fixed date under an English or invariant culture and expect "13 Dec 2026", though that does not check the leading zero on single-digit days.

I'm also dropping the "Message tokens" region and its `RefeshPortAlertHeaderDetails` token. I'll keep the closing `#endregion` so the remaining region stays balanced. Any code that references the constant will fail to compile, which makes it easy to find. A sender or receiver that uses the raw string would not fail, so I still need to search for the literal before removing it.